The client components framework is full of casts the compiler doesn't need. Examples are casting item.Tag to a dictionary before reading "Name", casting ObjectIdentifier.Values to an object array before indexing it, and casting a new group to IDataServiceObject to reach its ObjectKey. They make the code noisy, trip analyzer warnings and hide what the types really are. They should go without any change in behaviour.

Right now, when the code reads an object's display name, it wraps item.Tag or key.Tag in an IDictionary<string, object> cast before looking up "Name". When it matches member IDs, it casts ObjectIdentifier.Values to object[] before taking element 0. After creating a group it casts newGroup to IDataServiceObject just to get ObjectKey. The bare calls already resolve without these casts. Tag can be indexed by string. Values can be indexed. The IGroup returned by DataUtilities.Downcast<IGroup> exposes ObjectKey. So the casts are redundant, and dropping them keeps the same members and the same runtime behaviour. The int unboxing of Values[0] has to stay, because memberIDs holds ints and the element still needs converting. The "as string" on the Name lookup also stays, so a non-string value still gives null and falls through to the name fallback.

This is a cleanup across the project. The same pattern goes in sibling files: MarkForDeletion on StateImage, the Values[0] lookups for schedule and time zone IDs, the ICorePartition cast on the default partition, (ObjectKey)null, and the UltraGridRow[] cast. I remove only casts that change nothing. I don't touch ones that pick an overload. For the null passed to ImportProcessor, I probably need to confirm there's no ambiguous constructor overload. No new tests are needed. The existing tests around name lookup, the canBe membership check and group creation should pass unchanged, and the build should be clean.